After launch the hub screen should have its background music straight away. The Back channel of the music player should play voice_bgm on a loop, and the in-run channels should stay silent until a run starts. A regression test should hold this in place.

The hub tests already cover launch paths and SDK lifecycle calls, such as DataEyeSDK forwarding OnApplicationPause to DCAgent. None of them checks what the player hears at the hub. Music should start at launch, so I want a test that reaches the hub through ToHub(m_dir) and then inspects Music.GetInstance().AudioSouces. I find the "Back" channel by name rather than by index, because the order of the sources is unclear. The test asserts that Back is playing, that it loops, and that its clip is voice_bgm.

Checking only Back would miss a second channel that starts by mistake. So the test also asserts that no other channel is playing at the hub, and that covers the channels a run uses, including the Boss one that the boss tests rely on later. If the hub music never starts, Back will be silent and the first assertion fails; if Back is absent, Array.Find returns null and reading back.isPlaying throws a NullReferenceException. I still need to look at whether the music starts during scene load or later, and whether ToHub steps far enough for that. I am not adding a RunUntil wait here.